When a news catalog is added in the back office, its menu entry links to the wrong place: the link climbs one folder above the admin pages instead of opening the catalog management page beside the menu. In the English edition the new catalog is also written to the Chinese database. Both editions need working catalog menu links and the right database.

The static TypicCataManage prefix is "../TypicCataManage.aspx?OperId=", and it probably gets the new Oper_Id appended when the menu node's link is stored. The menu is served from the Admin folder, so a link relative to that page should name the file with no parent step. The test expects the node's link to equal "TypicCataManage.aspx?OperId=" plus its id, and it expects "/Admin/" plus that link to show the "…管理" page. I drop the "../" so stored links resolve inside Admin. Catalogs added before this keep their old links. That data may need a separate look.

In the method that opens the transaction, the connection string is always read from "ConnectionSqlServer", even though an edition value is in scope. I choose "ConnectionSqlServer" when edition is 0 and "EnglishConnectionSqlServer" otherwise. That matches the login that takes an edition. Other methods in this file that hardcode the Chinese key still need checking. Tests should pin the exact menu URL and, with edition "1", that the catalog lands in the English database.